Merging two expression lists where one side has already been sorted and lost its order numbers can leave the result in a bad state. Sorting it later can then throw a null reference error. Merging and sorting should work no matter which side was sorted first.

In the merge, if either this list or `another` has a null `_exprOrders`, the code just appends `another.expressions`. It does not touch `this._exprOrders`. Suppose `this` still has its orders and `another` does not. The merged list then keeps a `_exprOrders` that covers only its own original expressions, even though it now holds more. That is inconsistent. Later, when the list is initialized and not yet sorted, the sort path calls `_exprOrders.Clear()` with no null check. It will throw whenever `_exprOrders` has already been nulled, for example after a merge where `this` had no orders and was never marked sorted.

My fix has two parts. First, the fallback append branch sets `_exprOrders` to null, so a merged list never claims orders that cover only part of it. Second, the sort path guards the `Clear()` call. Tests should cover a merge in both directions, sorted into unsorted and unsorted into sorted, then trigger the sort. Each should finish without throwing and keep every expression.